The in-storage facade exposes misspelled method names: IntertMdcBatch, IntertMdcChsBatch, and InstorageDeleteChsBatch, which sits oddly beside InStorageDeleteMdcBatch. These typos make the API hard to find and easy to misuse. They should be spelled correctly and consistently, and every caller should keep working.

The facade methods only wrap DBHelper calls. IntertMdcBatch and IntertMdcChsBatch pass their object to DBHelper.Insert for the MdcBatch and MdcChsBatch tables. InstorageDeleteChsBatch runs a delete on MdcChsBatch where ID matches and Count<=0. The misspellings sit only in the names, so the fix is a rename to InsertMdcBatch, InsertMdcChsBatch and InStorageDeleteChsBatch. The last matches the casing of InStorageDeleteMdcBatch, which the callers already use. I am doing a straight rename and not keeping the old names as obsolete forwarders. These are internal application methods, so an alias would only keep the typo alive.

Because C# resolves these names at compile time, every call site has to change together. That covers the enter-storage windows, where the calls sit in && conditions and in the follow-up deletes. While I'm there I'll fix the sibling typos facouCtrl and DEFALT_DATE. The bodies stay exactly the same, including the order of insert then delete, so the only check needed is that the solution builds with no leftover references.